Every time the controller moves to another PNG from the external folder, it creates a new texture and never frees the previous one. Browsing through many images keeps growing memory use. Textures that are no longer displayed should be released.

Right now the loading path creates a fresh Texture2D, fills it with LoadImage from the bytes of m_filePaths[m_currentFileIdx], sets wrapMode to Clamp, and assigns it to m_renderer.material.mainTexture. Nothing keeps hold of the old texture. A runtime-created Texture2D is a native Unity object that is not released just because the C# reference is dropped. So each page turn probably leaks one texture until something like Resources.UnloadUnusedAssets runs, if that ever happens.

I'll keep a private m_loadedTexture field that records the texture this controller created last. After the new texture is assigned to the material, I Destroy the previous one, if there is one, and store the new one. Doing it in that order means the renderer never points at a destroyed texture. The null check covers the first load. I am only tracking textures this class created itself, rather than destroying whatever mainTexture held before. That keeps the material's original asset texture safe. A test should confirm that after several loads only the current texture is alive. The texture left over when the component is destroyed still needs a look.